When converting textures to objects with "Keep aspect ratio" ticked and no width (the width field is locked in that case), the resulting height comes out as NaN rather than the height the user entered. The height should stay the value that was set.

When keepAspectRatio is on, the getter computes ratio = newHeight / newWidth and returns newWidth * ratio. That gives back newHeight for any nonzero width, for example 4 / 2 = 2 and 2 * 2 = 4. With newWidth at 0, the ratio is NaN for a height of 0 and infinity for any other height, and zero times infinity is NaN too. The UI locks the width field in this mode, so a zero width is a realistic state and the object gets a NaN height.

I could rework the ratio arithmetic. The simplest fix, though, is to widen the early return so a zero newWidth also returns newHeight. That is the value the formula produces whenever it is defined, so nonzero widths behave exactly as before. I will drop the comment sentence about NaN and leave a short note explaining the guard. A test should build TexToObjDialogData with Height 2, Width 0 and UseAspectRatio true, and assert that RealHeight is 2.